The project no longer builds: several lookups in this file call the database helper's transactional read (`readDataV3`) with named arguments, and those names no longer match the helper as it is now declared. The affected spots are the unit name and QtyInMain lookups, the two product checks, and the customer and supplier checks. I want these calls to compile again and to behave as before. When a transaction is passed, each query must still run inside that transaction, so it sees rows written earlier in the same save. Otherwise the existence checks and unit conversions give wrong answers during an invoice save.

Each of these methods takes an optional `trans`. In the unit helpers, a null `trans` goes to `readDataV2` and anything else goes to `readDataV3(q, p, withtrans: false, trans: trans)`, with the table read from `.Item1`. The existence checks for product, customer and supplier always call `readDataV3` with the same named arguments. They deconstruct the result into `(dt, usedtrans)` and return true when `dt` has rows. The build now fails on those named arguments. That probably means `readDataV3`'s parameter names changed; a neighbouring form also has to switch from `.table` to `.Result`, which points to a reworked signature and return shape.

I could rename the arguments to whatever the helper now calls them. But that ties these call sites to names that have just shown they can move. Positional arguments depend only on order: the query, the parameter dictionary, the boolean that was passed as `withtrans`, then the transaction. Before relying on that, I need to check that `readDataV3` still declares those four in that order. If the boolean and the transaction swapped places, positional calls would fail to compile. The result side needs nothing here. `.Item1` and tuple deconstruction work whatever the tuple's element names are. The `readDataV2` branch when `trans` is null stays as it is.

Other call sites across the project that use the old parameter or element names still need a look. Tests should pin down a few things. First, with an open transaction, the product, customer and supplier checks return true for a row inserted earlier in that same transaction. Second, they return false when no row matches. Third, the QtyInMain lookup still parses the value correctly whether or not a transaction is supplied.